The scene tree dump doesn't say when a top-level object has been rotated, so the scene's turned objects can't be told apart from unrotated ones. Describing renderers also seems to disturb the scene it reports on. The dump should show the turn of rotated root objects and should only read the scene, never alter it.

Right now `tree` prints each object's indent, its name and, when `parts` has entries, the described components. That line carries no rotation, so a root object the scene has turned looks exactly like an unrotated one. I'll read `eulerAngles` only when `go.transform.parent` is null and print " turned " plus the vector only when it differs from zero. Unrotated objects keep the output they have today. I'm limiting this to roots on purpose: child rotations would clutter every indented line, and the root turn is the case that matters.

In `describe`, the `Renderer` branch reads `((Renderer)c).material`. In Unity that call clones the material into a per-renderer instance, so simply dumping the tree creates instances and changes the scene. `sharedMaterial` reads the same texture name without side effects. A test should pin down three things: a rotated root prints its turn, an unrotated root and children print none, and describing a renderer leaves its `sharedMaterial` reference unchanged.